The transformation that rewrites a WITH … SELECT INTO statement into CREATE OR REPLACE TABLE … AS (WITH … SELECT …) no longer builds against the current SQL node factory and comment utilities. Its calls still use argument names and a comment-cutting entry point that the library no longer offers, so the whole converter fails to compile. Please bring it in line with the current API so it builds again. The translated output should stay the same: the WITH comments kept, set-operation tails and the WHERE filter carried over, and the CTEs preserved.

Right now this class builds its output through the `sql` factory using named arguments that no longer exist. `CreateTable` is called with `createTableStart`, `name`, `sequence` and `source`. `WithCte` gets `ctEs`. `SetOperation` gets `query` and `tailParts`. `FromClause` gets `parenthesized`, and `SelectBody` gets `expressions` and `bodyClauses`. The WITH comments are cut through an instance-style `withQuery.CutNodeComments(...)` call with `TakeAll`, `processChildren:false` and a tracker argument. Sibling transformers already use the static `CommentUtils.CutNodeComments(ref node, behavior)`. This file was left behind, so nothing compiles.

The fix is a rename pass that follows the current parameter names: `tableStart`, `tableName`, `propertiesOptions` and `tableContentsSource` for the create table; `cTEs` for the WITH; `left` and `parts` for the set operation; `columns` and `selectBodyClauses` for the select body. Comment cutting moves to `CommentUtils.CutNodeComments(ref withQuery, EmbeddedCommentsBehavior.All)`. I'm keeping to that and not reshaping the transformation. The goal is to compile with the same tree, not to redesign it. I could instead drop the names and pass positional arguments, as the identity query builder does with `FromClause(true, ...)`. I prefer named arguments here because the calls carry several easily confused booleans and sequences, and the names document intent.

Two spots need more care than a rename. First, the old `FromClause` argument was called `parenthesized`. Its current equivalent is `from`, and in a sibling transformer that first boolean replaces an argument named `useFromKeyword`, so it clearly means "emit the FROM keyword". So `from:true` is what the generated SELECT over the last CTE needs. I should confirm the output really reads `FROM <cte>`, with no parentheses and no missing keyword. Second, `AsSubqueryClause` was given `sqlForgotTheDataOption:true`, and the current overload takes only the subquery. That name is unclear to me. I need to check what data option the single-argument form emits by default, so I don't silently change the `AS (...)` tail.

The comment handling also needs a check. The comment above `GetNewWithQuery` says comments come from the WITH node alone, not its children. The old call made that explicit with `processChildren:false`. The new static helper has no such flag. I still need to look at whether `CutNodeComments` with `EmbeddedCommentsBehavior.All` touches children. If it does, comments inside the CTEs could be lifted onto the rebuilt WITH and appear twice, and I'd have to adjust either the behavior value or the comment. The `ref` form may also replace `withQuery` with a comment-free copy. That matters because the switch right after reads `withQuery.Statement` and `withQuery.CTEs` from that variable.

Tests should cover the three switch branches: a CREATE TABLE statement, a set operation whose tail parts must survive unchanged after the new left SELECT, and a plain SELECT INTO with and without a WHERE clause. Each should assert the exact emitted text. That means `CREATE OR REPLACE` with the table scope, the temporary table name, the `AS` subquery wrapping the WITH, the FROM keyword over the last CTE, and the WHERE filter carried over. One case should place comments both on the WITH and inside a CTE, and check that each shows up exactly once.